The message model classes under the PrireVio namespace do not share one base. CCLVaultV2BucketContent derives from the CSMessageBase in CVModelBase.XmlManaged. Other classes such as V4RecoveryGroup and SecurityAssembly derive from CVDotNetXMLBase. SinglePlanSummary reaches its types through CSMessageBase.XmlManagedMsg. Because of this, the project needs several base libraries, and the contracts cannot be treated uniformly.

Every model class should derive from AppDataContract.CSMessageBase and use one XmlManagedMsg. Wire behaviour must not change. Class names, namespace, numeric class ids, XML root names and field attributes must all stay exactly as they are.

CCLVaultV2BucketContent currently inherits from CVModelBase.XmlManaged.CSMessageBase. It pulls in CVModelBase.XmlManaged, CVModelBase.DataContracts and CVModelBase.Exceptions through using directives. Its getClassDef override returns a fully qualified CVModelBase.XmlManaged.XmlManagedMsg.Cdef built from "CCLVaultV2BucketContent", "PrireVio" and 2027558797. The attribute factory methods mix two styles. The case labels already use a bare XmlManagedMsg.AttributeEnum, which resolves through the CVModelBase.XmlManaged using. The returned IMWSDataMember and IMWSDataContract instances are spelled out with the full CVModelBase prefix.

The problem is the same in every model class: each one is tied to whichever base library it happened to be written against. V4RecoveryGroup and SecurityAssembly use CVDotNetXMLBase, SinglePlanSummary goes through CSMessageBase.XmlManagedMsg, and this class uses CVModelBase. I want all of them on AppDataContract.CSMessageBase and all referring to XmlManagedMsg by its short name. That way one base library, and one way of naming it, serves the whole namespace.

For this file, I will change the base class to AppDataContract.CSMessageBase and drop the three CVModelBase using directives. I will also strip the CVModelBase.XmlManaged prefix from every Cdef, IMWSDataMember and IMWSDataContract reference. I could instead keep a using alias that points XmlManagedMsg at the old location, which the existing short AttributeEnum labels almost invite. That would leave this class bound to a different XmlManagedMsg than the abstract members on the new base expect. The overrides of getClassDef and the attribute getters have to match the signatures declared on AppDataContract.CSMessageBase, so the short name must resolve to the new location. Removing the old usings also means any stray reference to the old types fails at compile time instead of quietly binding to them.

The main thing I still need to check is where the unqualified XmlManagedMsg resolves once the CVModelBase usings are gone. It is probably available inside PrireVio, or through AppDataContract, but I need to confirm it. It must expose Cdef, AttributeEnum with IMWSDataMember and IMWSDataContract, and the IMWSDataMember and IMWSDataContract attribute types with the members this class uses. I also need to check that nothing else in the file relied on CVModelBase.DataContracts or CVModelBase.Exceptions. If something did, the build will show it, and it needs its own replacement. Anything else that refers to this class as a CVModelBase.XmlManaged.CSMessageBase probably needs updating too.

The values themselves must not move. The class id 2027558797 stays, along with the name "CCLVaultV2BucketContent" and the namespace "PrireVio". The comment next to getClassDef warns that changing the number detaches the class from lookups by that id. The XmlRoot "CVModels_CCLVaultV2BucketContent", the DataContract attribute and the per-field XmlAttribute or unqualified XmlElement choices also stay as they are. Only the type references change, and every switch keeps returning the same kind of attribute as before.

A test should check the identity of the contract. getClassDef should still report the same name, namespace and 2027558797. Requesting the IMWSDataMember attribute for each field id, and IMWSDataContract for the class, should return instances of the new XmlManagedMsg types rather than null. The XmlElement or XmlAttribute choices per field should match what they were. An XML round trip through the root "CVModels_CCLVaultV2BucketContent" should also produce the same document before and after the move to the new base.